Any client connected to the LiveStats hub can call BroadcastAgentStats and push stats into live sessions. When a shared agent key is configured for live agent commands, only agents presenting that key should be able to publish stats. Deployments without a key should keep working as today.

Today BroadcastAgentStats takes whatever LiveAgentStats it receives. It loads the live applications, finds a matching session through FleetLiveRouting.FindSession and carries on, without checking who is calling. The live command path already has a shared key under LiveAgentCommands:SharedKey, sent in the X-WSM-Live-Command-Key header. The stats path should be held to the same requirement. I read the configured value from _configuration and the supplied header from Context.GetHttpContext(). The HTTP context can be null, so I fall back to an empty string. I compare the two with ProcessCommandAccess.ValidAgentKey rather than writing a second comparison here, so both paths judge the key the same way. A rejected call throws HubException, which SignalR reports back to the caller as a hub error.

If the configured key is blank or whitespace, I skip the check so existing unconfigured setups keep broadcasting. The check runs before _applications.Live, so a rejected call does no lookup. Agents that already send the header for commands probably need nothing new, but that still needs a look. Tests should cover four cases. With a key configured, a missing header is rejected and so is a wrong header. A matching header reaches session routing. With no key configured, calls go through whatever the header holds.